Two failure paths in the StreamerUI worksheet code need fixing. When creating the worksheets can't get the worksheet lock within the timeout, the code runs on without the lock and then crashes on release. A non-integer channel count on the settings sheet also throws. Both cases should fail quietly: skip sheet creation, or treat the count as unknown.

When the sheets are missing, the sheet-creation block calls Monitor.TryEnter(_worksheetLock, 3000) and ignores what it returns. If another thread still holds the lock after 3000 ms, the body runs without it, and the Monitor.Exit in the finally throws SynchronizationLockException. I could switch to Monitor.Enter and wait forever, but that risks a hung UI. I'll check the result instead and return early without creating any sheet, so the finally only runs when the lock is actually held. The caller then finds no sheets on that pass. I should look at whether anything relies on the sheets existing after this method returns.

ChannelsCountInSheet guards only against null or empty strings, then calls int.Parse, which throws FormatException on text like "abc" or "3.5". Using int.TryParse covers null, empty and malformed text in one step, and they all give null, as the missing-sheet case already does. Tests should pin down that a non-numeric cell value yields null, that a valid integer is returned, and that a lock held past the timeout leads to a return with no exception.